The click and long-click handlers that walk the adapter sections each keep a `cycleIndex` counter. It is incremented every pass and never read. These dead locals clutter the code and trigger unused-variable warnings. They should go without changing which item a click resolves to.

Both handlers first subtract `listAdapter.PositionOffset` from the position. They then iterate `listAdapter.GetSections().Keys`, taking each section adapter and its size. If the position falls inside the current section, they pick the item there; otherwise they subtract `size` from the position and move on. The item-click handler leaves its result in `the_data`, and the long-click handler sets `success`. `cycleIndex` is set to zero before the loop and incremented at the bottom of each pass. Nothing reads it, so it has no effect on the outcome. It is just noise, probably kept from an earlier version that indexed sections by number.

I'll delete the declaration and the increment in both methods and leave the position arithmetic and branching untouched. A similar unused `index` counter appears in another list's `OnItemClick` and can go the same way. A test should check that clicks at section boundaries and past the offset still resolve to the same items, and that a long click nothing handles still returns false.